Clean up the MEF export and import attributes on `OpcClientService`. They are wrapped in `#region AttributeExported` blocks that split the class attributes, the constructor attribute and even the constructor parameter across many lines. This makes the declarations hard to read. The behavior should stay exactly the same.

Right now the three class-level attributes are fenced by a `#region AttributeExported` / `#endregion` pair: `Export(typeof(ManagedServiceBase))`, plus the ServiceName "OpcClient" and Option "-oc" metadata. The same pattern wraps `[ImportingConstructor]`. It even shows up inside the constructor's parameter list around `[Import]`, which pushes the `ManualResetEvent shutdownEvent` parameter onto its own line several lines down. Regions are only an editor folding aid. They have no effect on compilation or on how MEF discovers the export, so the blocks add noise and nothing else.

I'll delete those region markers and the blank lines around them. The attributes then sit directly on the class, and the constructor collapses to a single signature with `[Import] ManualResetEvent shutdownEvent`, still chaining to `base(new ManagedServiceBuilder(Name), shutdownEvent)`. The attribute set, the metadata values and the constructor body stay the same, and the surrounding `#region Constructor` remains. No new test is needed. A build, plus a check that the service still loads under the "-oc" option, confirms that composition is unchanged.